When the Microgate serial connection fails, the listener loop keeps retrying reads as fast as it can, burning CPU. If the port has actually closed (cable pulled, device off), nothing reports the disconnection and the loop never ends. The connected state should also be correct right after connecting. Failed reads should back off, normal idle timeouts should not, and a dead port should be reported as disconnected.

Right now `BeginListen` calls `_serialPort.Read()` in a loop that exits only on cancellation. Every exception is swallowed and the next read starts at once. A port that keeps throwing, or a wrapper that returns an empty array after logging a failure, makes the loop spin hot. Once the port is closed, the loop keeps failing forever and subscribers to `_connectionStatus` never hear about it. On the connect side, `_connectionStatus` gets the `IsOpen` value but `IsConnected` is never set there, so it can disagree with what was just published.

I'll handle three cases separately. A `TimeoutException` only means the line was idle, so it retries immediately. Delaying there would add latency to timing data. An empty read, or any other exception, waits 500 ms on `ct.WaitHandle` rather than `Thread.Sleep`, so cancellation still breaks out promptly. After a general exception, if `_serialPort.IsOpen` is false, I call `NotifyDisconnected()` and leave the loop. I still need to check that it clears `IsConnected` and pushes false to `_connectionStatus`. The empty-read path doesn't check `IsOpen`, which probably deserves a follow-up. Tests should cover several things: a timeout retries without delay, a repeated failure is throttled, a closed port triggers exactly one disconnect notification and ends the task, and cancellation during the wait exits.